The flash-writing code in iCX3Ctrl uses local and parameter names that do not follow our conventions or say what they hold. Examples are an underscore-prefixed parameter that looks like a field, and an underscore-prefixed address counter. Related RTX30 code has numbered or trailing-underscore throwaway names. Rename these so the firmware and flash paths read clearly, with behaviour left exactly as it is.

In UpdateFlashData the parameter is named _startAddress. An underscore prefix is what we use for private fields, such as _locker, _nvapi and _portId, so a reader can mistake this parameter for instance state. It becomes startAddress, and the only change inside the body is where it seeds adrStart. The page-writing loop has the same issue with its local _adr, which is the running flash address. It is passed to SpiSetFlashAddressData and verifyData and advanced by WriteDataSize. I'll call it address. It is a plain rename, so the retry loop, the verify step and the exit when iLeft goes negative do not change.

The sibling RTX30 files have the same habit, so I'm fixing them in the same sweep. cmd2 becomes reloadCmd, dummySync becomes sendSync, data2 becomes dataBytes, productID_ becomes currentProductID, and ret2, count2, checksum2 and checksum3 get names that say what they hold. Every use of each renamed local has to change with it. A missed one is a compile error, not a silent change. There is nothing new to test. The existing flash-update and IAP tests should pass unchanged, and a clean build confirms no reference was missed. Changing a parameter name can break callers that use named arguments, so I should search for `_startAddress:` at call sites.